Folders are wrongly skipped when the file list and comparison are built. The "logs", "update" and "backup" exclusions match any folder whose relative path merely contains those words, so folders such as "mylogs" or "backups" drop out. This happens both when listing a directory and when comparing against a destination. Only folders whose name is exactly one of the excluded names should be left out. This matters so that update and backup comparisons cover every file they should.

Right now both filters take the file's DirectoryName, strip the root with Replace, lowercase it, and call Contains on the whole string with each excluded name. That is a substring test, so "mylogs", "backups" or even "catalogs" get filtered out. The comment above the first filter even describes this as the behavior. The fix is to compare against path segments instead. I split the relative folder on Path.DirectorySeparatorChar and check whether any segment equals the lowercased excluded name. A nested "logs" folder anywhere under the root is still excluded, and a "logs" folder deeper down still excludes its whole subtree, because every file under it carries that segment.

I could use a regex or a bounded search on separators. Splitting is simpler, though, and keeps the lowercase comparison the code already does. The leading separator left after Replace yields an empty first segment, which is harmless. A separator of the other kind (alternate slashes) would not split, but DirectoryName should use the native one. The destination filter in the compare routine needs the same change so both sides agree, and the comment needs updating. Tests should show that "logs" and "sub/logs" are still excluded while "mylogs" and "backups" are kept, on both the listing and the compare side.